Our real drawings mark each sheet's outer border as a block reference on the dedicated frame layer "AI打印图框_非打印". That layer is set not to plot. Today the fixture draws every border as a plain polyline on the default layer, so the print-to-PDF path is never tested against that setup. We need sheets drawn this way to still be found and printed, in model space and on a layout. Each PDF page should carry only the printable content (inner border, title block and texts) and never the hidden outer border. Without this, batch printing can't be trusted on real files.

Today AddFrame builds every part of a sheet straight into the given space. There are three rectangles (outer border, inner border, title block), three row lines and two DBTexts. All of them sit on the default layer. The print test's only check on the PDF is its page size against the frame's width and height. Nothing in the fixture looks like a real sheet, where the outer border is a block on a frame layer that doesn't plot. Nothing checks what ends up drawn on the page either. So a frame finder that only sees polylines in the space, or a plot that leaks the border, would both pass.

I'll change the fixture to match real drawings. AddFrame creates a block definition named "AI图框-" plus the sheet number and adds it to the block table. It appends the outer rectangle to that block in world coordinates, then inserts a BlockReference at Point3d.Origin on "AI打印图框_非打印". The inner border, title block, rows and texts stay as they are. Putting the reference at the origin keeps the border's extents where the old polyline was, so the expected page sizes don't move. The layer has to exist before any reference uses it, so the database setup adds a LayerTableRecord with IsPlottable false ahead of both AddFrame calls. One frame goes in model space and one in paper space, so both routes get covered.

The production side probably has to find the frame through the block reference on that layer, not a bare polyline. It probably also has to rely on the layer's plot flag, not delete or hide the border itself. I still need to check how frame detection reads the border today. It may walk only top-level curves, and a one-entity block might need explicit handling. I'd rather not special-case the layer name in the plot code when the flag already says what to leave out.

For the assertion, I read page 1's content stream as ASCII. I count lines ending in " S" (stroke operators), and the count must be exactly 5. That is the inner border, the title block outline and its three row lines, with no stroke for the outer border. This only holds if each rectangle and line comes out as a single stroked path. If the PDF writer joins or splits paths differently, the count will tell me quickly. I also check that the sheet number appears as a "(...) Tj" string, taking the first four characters of the output file name. That assumes the file is named after the sheet number, which I should confirm.

The existing checks stay: page size in points, and the current layout returning to Layout1 afterwards. Together they show the frame was still found from the non-plotting block, the page is the right size, the visible geometry and text are there, and the hidden border is gone.